The Easirespond serial settings (the two baud rates, data bits, stop bits and the 80240-byte read buffer) are typed in as bare numbers in several places: port probing, the port-name parser, device initialisation and device construction. They can quietly drift apart. I want each value defined once so every serial path stays in step.

Today the probing loop tries each port at 256000 and then at 230400, building a PortConfiguration from the same literal it just tested. The probe's SerialPort uses DataBits 8, StopBits.One and ReadBufferSize 80240. EasirespondDevice.Initialise sets those same three values by hand, the parser defaults a bare "COM3" to 230400, and the device construction passes StopBits.One directly even though it already takes DeviceSettings.DataBits. Nothing ties these copies together, so a hardware change means hunting down every literal and hoping none is missed.

Since DeviceSettings already holds DataBits, I'll put the rest there too: OldBaudRate, NewBaudRate, StopBits and ReadBufferSize. A per-call parameter would only spread the values around again. The probe order has to stay 256000 first, then 230400, and the baud-rate names must map to exactly those values. Otherwise both the probe order and the bare-name default change without anyone noticing. The 250 ms timeouts are only used by the probe, so I'll leave them as they are. A test should check that a bare port name parses to NewBaudRate and that the probe builds its configuration with the rate it actually tested.